The transcript store has several small correctness bugs. Context-history checks use a fixed count instead of the configured history window. Reading a queue skips the session existence and ownership check, reports the wrong revision, and swaps the Next and Sequential modes. Waiting prompts can include another account's messages. Renaming a project never bumps its revision. Archiving ignores an active release on the root session itself. Unarchiving does not place the session after the current non-archived ones. Queue, archive and project operations should behave consistently and reject what they should reject.

The context-history query passes a literal 5 as its limit. The rest of the class reasons in terms of `HistoryWindow`, so the literal drifts silently if the window changes. The intent is probably "one more than the window", so I can tell whether history overflows it. I'll write `HistoryWindow + 1` and leave the 2147483645 upper bound and the `TypedHistoryProjection` projection alone.

The queue read path has three separate faults. `ReadQueueAsync` goes straight to `QueueAsync` with `args.Session.Date`, so a caller can read the queue of a session that does not exist or is not theirs and get an empty snapshot instead of an error. I'll gate it with `call.OwnerAsync` and the message "Session {date} does not exist.", the same pattern other owner-scoped reads probably use. Next, the revision comes from `PromptQueueRow.QueueRevision`, falling back to 0. The session row also carries a `QueueRevision`, and that is probably the one that mutations bump and clients compare against. I'll read it from `call.Sessions` by id. I'm keeping the `PromptQueueRow` lookup itself; whether anything below still uses `queue` needs a look before I drop it. Last, the mode mapping is backwards: an immediate row should surface as `QueueMode.Next`, and an ordinary row as `QueueMode.Sequential`.

`ReadWaitingPromptsAsync` filters `ConversationMessageRow` only by `SessionId`. Session ids are probably unique, but the other reads here also scope by account, and this one should match. I'll add `row.AccountKey == call.Account` to the predicate, so attention items from a mismatched account never appear.

The project rename compares `row.Revision` to the caller's revision and throws `Fail.Concurrency` on a mismatch. It then saves without incrementing, so two clients holding the same revision can both rename and the second silently wins. Incrementing `row.Revision` before `SaveAsync` fixes the check. The returned DTO comes from `StoredAsync` on the mutated row, so it should carry the new revision without further work.

Archiving loads the worker sessions (direct children and grandchildren) and refuses if any has an active `SessionReleaseRow`. The error text says "the session root or a worker is active", but the root itself is never checked. I'll test `ActiveSession == session` first, then the workers. For unarchiving, the code currently asks `TopPositionAsync` for a position. I'd rather state the rule directly: one past the highest `Archivedorder` among other non-archived sessions, or 0 when there are none. It is unclear whether `TopPositionAsync` filters archived rows; archived rows carry -1 and could skew the result. An inline query makes the rule explicit and excludes the session being restored. `session.Revision++` already follows, so that needs no change.

Tests should pin down each fix:
- Reading a queue for a missing or foreign session throws the not-exists error.
- The snapshot revision equals the session's `QueueRevision`.
- An immediate entry maps to `Next`.
- Waiting prompts exclude rows with a different `AccountKey`.
- Two renames from the same starting revision make the second fail with a concurrency error.
- Archiving fails when the root itself has an active release.
- Unarchiving lands at max+1 of the non-archived orders, or at 0 when nothing else is unarchived.
- The history count respects `HistoryWindow + 1` at the boundary.